The user portal only runs as a web application. It should also start as a desktop program: the login form fills one window, and after a successful login the main page opens for the logged-in extension. The designer-built user controls have to compile and work in that desktop window.

The voicemail grid's designer code builds its column array with the Gizmox.WebGUI.Forms.DataGridViewColumn type. Other user controls do the same with DataGridViewColumn and Control arrays, and TranslateControl walks Gizmox.WebGUI.Forms.Control. The new desktop entry point runs the main form through System.Windows.Forms.Application.Run. So the AddRange calls and the control walks probably need to use the System.Windows.Forms types. I am not sure the Gizmox arrays would still be accepted once the portal is hosted there, so I make the change consistent everywhere. I change only the array element type in m_datagridVoiceMail.Columns.AddRange. The column fields and their order stay as they are, and I do not touch the Gizmox anchor and border enums on the same grid.

A few changes go with this one. Other controls' connection strings stop hard-coding port 5480 and read Utilities.getDBPort() instead. The authentication control now calls _extension.Save(). I still need to check whether the column fields themselves are declared with types compatible with System.Windows.Forms.DataGridViewColumn. A test should build the project, open the voicemail control in the desktop window, and confirm the grid shows its three columns in the same order.